Linking two people as spouses can't be done cleanly from code. There is no simple way to create a spouse relationship that points at a given person and has a given current or former status. The relationship should be ready to use, with empty marriage and divorce facts, so that spouse links can be added and kept on both sides.

SpouseRelationship holds a _spouseModifier field and backing fields for marriage, divorce, general facts and LDS facts, but it has no constructors. Anyone creating one has to set RelationTo, the type and the status by hand, and the fact fields may stay null. The new relationship helper wants to write new SpouseRelationship(spouse, modifier) for each side that does not already link to the other. So I'm giving it a parameterless constructor that sets RelationshipType.Spouse and creates a MARR fact, a DIV fact and two empty FactCollections. A second constructor chains to it, then sets RelationTo and the modifier.

Putting the defaults in the parameterless constructor means both paths get non-null facts. Code that fills facts later then never has to null-check. I should check that the base relationship class lets RelationshipType and RelationTo be set from here. The helper tests should pin down that after AddExistingSpouse each person sees the other as a spouse, and that status, fact and note updates reach both sides.